In the transactions view, tapping "previous" or "next" page shows the wrong page: the list reloads with data for the page the user just left rather than the one they moved to. Paging should fetch and show the newly selected page for the active tab.

Both page handlers clear PointsAccountTransactionsList and call GetTransactionsData before they change the page counter of the selected tab. That counter is _currentTransactionPage, _currentMissionPage or the counter of the tab in the branch between them. So the fetch is probably built from the old page number, and the user sees the page they were already on, one step behind. The fix is to reorder the steps: clear the list, move only the selected tab's counter, then fetch. I keep the clear first so the bound view empties while the data loads, as the comment says.

The counter logic itself stays as it is. Previous still hides the popup inside its validation branch, and next hides it after that branch. Whether GetTransactionsData runs asynchronously and reads the counters later still needs a look. A test should go next, then previous, on each tab and check that the list shows the requested page.